The goods-type return slip printout has three faults. It crashes when an order has no room key or no hand key, even though the code is meant to go on when either one is present. The "show all items" setting works backwards: turning it on filters the list down to the selected item types, and turning it off prints everything. The goods and service money and quantity totals on the slip always come out as zero, so returned amounts never appear. The slip should print for orders with only one of the two keys, honour the setting the right way round, and show real totals.

At the top of the print routine the code looks up the room record and the hand record by calling `.Value` on `pOrderModle.i_room_pk` and `pOrderModle.i_hand_pk`. The guard right after it returns only when both records are null, so the method clearly expects one of the two to be missing. But a missing key throws on `.Value` before that guard runs. I'll check `HasValue` on each key and leave the record null when the key is absent, which lets the existing "both null" guard and the later null checks decide. I could instead return early when either key is null. That would refuse to print for a room-only or hand-only order, which is exactly the case the guard is written to allow, so I won't.

In the region for the item-type list, `dayYaoFangShowItemTypeNos` comes from parameter `_730` and holds a comma-separated list of type numbers. The code splits it and filters the prestore items by those numbers only when the list is non-empty and `dayYaoFangShowAllItem` is true. That is backwards. A "show all" flag that is on should mean no filtering, and when it is off the selected types should limit the output. I'll negate the flag so that filtering happens only for a non-empty list with show-all off, and I'll fix the comment above the condition to match. An empty or null list still means every item goes on the slip, as it does now.

The totals problem is in the block that fills `slipCodeModel.GoodsMoney`, `ServerMoney`, `GoodsNumber` and `ServerNumber`. Each sum filters `goodsOrderItems` or `serverOrderItems` to items whose `PrestoreItem.i_status` is not 1. The comment already in the code admits that the loop building those lists keeps only status-1 items, the returned ones. So the filter matches nothing and every total is zero. I'll change all four predicates to `== 1` so they sum the same items the lists hold, and rewrite the comment to say so.

I'm keeping the `Where` filter rather than dropping it. The loop that builds the lists is some way above, and the filter makes these sums correct on their own terms even if that loop changes. I'll leave the odd pattern of rebuilding an anonymous object on every step and the repeated zero resets alone. They are clumsy but not wrong, and rewriting them with `Sum` is a separate cleanup.

Edge cases: the sums still call `.Value` on `f_total_money` and `f_amount`, so a returned item with a null money or amount would now throw, where before the empty filter hid it. I'll check whether those columns can be null for returned items. Also, if some other caller depended on the inverted show-all behaviour, its output will change. That parameter's meaning is worth confirming with whoever configures `_730`.

Tests should cover four things. An order with only a room key, and one with only a hand key, should produce a slip without throwing. An order with both keys missing should return quietly. With a non-empty type list, show-all on should print every item, and show-all off should print only the listed types. A slip with known returned goods and service items should report money and quantities equal to their sums, and those totals should no longer be zero.